The game tests load a text table full of placeholder strings like "Text 222 50", so the store's gold-confirmation dialog reads that way in assertions. The tests should load real, readable wording for the texts they touch, so they check what a player actually sees.

Today the store test buys and uses an item, then reads the dialog's ContentLabel and expects "Text 222 50". That is a placeholder key with the gold amount appended, which only reflects the stub text table the tests load. The same problem shows across the suite: the tables test expects "Text 1", the account test "Text 2000117", and the activity and cross-server tests "Text 2703". Once the table holds real wording, each of these expectations has to move to the readable string at the same time.

For the store, text 222 probably becomes "Spend {0} gold?", so the label should read "Spend 50 gold?". I keep the rest of the test as it is. It still asserts exactly one C2S_BUY_AND_USE_ITEM request before the dialog and two after OKBtn is clicked. The updated assertion should still pin down that the cost of 50 is formatted into the sentence.